The Walmart item status check in WalmartManager is hard to read. It compares the response status code against a bare 404. The log message for a status change builds its WPID text in a local variable called `item`, a vague name that is easy to confuse with the found catalog item. This is a cleanup to make the code clearer. The status-check behavior, log text and outcomes must stay exactly the same.

The status check treats the listing as possibly out of sync when `response.StatusCode == 404`, or when the call succeeds but no matching item is found. When the status or error changes, it logs a message that contains an optional " (WPID …)" suffix after the lifecycle text, built into a local called `item`. Nothing is broken. The literal 404 hides its meaning, though, and `item` is a misleading name in a method that also deals with `foundItem`. The plan is a pure readability cleanup that moves this file toward the same style as the rest of the partial WalmartManager class, where similar cleanups are probably underway.

I'll compare against `(int)HttpStatusCode.NotFound` and add `using System.Net`. I'm not changing the type of `StatusCode`. The cast keeps it an integer comparison with the same value, so the result is identical. I'll rename the local to `wpidSuffix`, which says what it holds, and update the one interpolation that uses it. The log string, the log level choice (Information when Published, otherwise Warning), and the `LastStatusCheckUtc` assignment all stay as they are. No new tests are needed. If I add one, it should confirm that a 404 still sets `LastStatusCheckUtc` to `checkedOn`, and that the log text still contains " (WPID x)" only when a WPID exists.